The test that checks pausing and resuming leaves exactly one refresh loop running is flaky. Each counting window is timed by the app's own wait command, and the device can settle for longer than asked after a wait, so a window sometimes runs past 8 s and counts an extra refresh. The count should come from a fixed 8 s on the test's clock, so the test fails only when there is truly no loop or a second one.

Right now each counting window resets `requests.Count` and then calls `s.Run("wait 8000")`, which also returns the page text used for the rtDate comparison. How long that window really lasts depends on how long the device takes to settle after the wait, and that can go past 8 s. A single healthy loop refreshing every 5 s can then be counted twice in one window, which looks like a second loop. The retry condition and the final assertion also read `requests.Count` after `Run` returns, and it can still be climbing at that point.

My plan is to time the window with `Thread.Sleep(8000)` and read the count straight away with `Volatile.Read` into a local `counted`. The retry condition and the assertion both use that snapshot. The page text still has to come from the device, so after the loop I take it once with `s.Run("wait 0")` and compare its rtDate to the value from before. The window stays below two 5 s periods, so one loop gives exactly 1 and a second loop adds its own refresh. Up to three tries still cover a refresh that a busy machine pushes into the next window.